Enum members across the shared calculation library are being renamed, so this calculator view model no longer builds against it. WallSectionType now names its rectangular and circular cases Rectangular and Circular. The section-type flags need to keep working so the calculator still routes geometry and results correctly.

The view model's IsRectangular, IsPolygon and IsCircular properties compare CalculationParameters.SectionType against WallSectionType.RectangularSection and WallSectionType.CircularSection. The enum in the shared library now calls these members Rectangular and Circular, so those references break the build. Other view models already compare against WallSectionType.Rectangular and WallSectionType.Circular. TSection keeps its name, so IsTSection and the T-section half of IsPolygon stay as they are.

I only rename the references. The logic does not change. IsPolygon still covers rectangular and T sections, and the documented fall-through of other section types to the T-section branch stays intact. A compatibility alias on the enum would keep two names for one value, so I won't add one. Other files probably still use the old names, such as the ShowMuCu check in the detailed results view model, and they need the same edit. A test should set SectionType to each value and assert each flag, so any mix-up between the renamed members shows up.